Several methods in this data-base editing control use meaningless local names such as num, value, dataSet, dataSet2, flag, array, array2, obj, obj2, dataRow, dataTable2 and text. This makes the catalogue-item pick handler, the sorting of calculation rows by cost category, the specification edit handler, the combo filling and the restore of saved combo indexes hard to read and review. Each local should get a name that says what it holds. The rename must change no behaviour: grid contents, sort order, table schema and saved settings must stay as they are.

Today the code that runs after an item is picked in the catalogue dialog keeps all its state in generic locals. The next row index is num. The chosen catalogue type is value. The item's properties come back in dataSet and the category lookup in dataSet2. The "take the item's cost category" decision is flag, and the two c_kv_typy lookups are array and array2. The method that reorders d_agregace_kalk by the seradPKV order uses dataTable, dataTable2, dataColumn, obj, obj2, dataRow and dataRow2. A reader has to track which table is the clone and which is the source that gets dropped. The specification edit handler, the three combo-filling loops over _hashDZ, htCU and htTypDod, and the restore of saved cmbDPH and cmbTypCeny indexes have the same problem.

The cause is only naming. The comments already explain intent: puvodni_jc keeps the catalogue price, typ_pkv 3 or 4 blocks taking over the category, and the pouzito column is a temporary helper. The variable names do not carry that meaning. I use Czech names so they match the surrounding identifiers like znacka, puvodni_jc and pouzito. In the pick handler the names become dalsiRadek, vybranyTyp, dsPolozka, dsKategorie, radekPolozky, prevzitPKV, typyPkvRadku and typyPkvPolozky. The last two separate the lookup for the row's current category from the one for the item's category. In the sort method they become serazenaTabulka for the clone, puvodniTabulka for the source, sloupecPouzito for the helper column, and pkv and radekKalk for the loop variables. The other handlers get radekSpecifikace, specifikace, kodZakladny, typCU, typDodavky and ulozenyIndex.

I could also split the long pick handler into smaller methods, or stop reading dsPolozka.Tables[0].Rows[0] again and again. I am not doing either here. The goal is a change a reviewer can check quickly as a pure rename. Restructuring would mix behaviour risk into what should be a safe readability step.

The edge cases are about scope and shadowing. In the sort method, radekKalk is declared by the inner foreach of the first loop and again inside the body of the second top-level foreach. These are sibling scopes, not nested, so C# allows it. I have to check that no new name collides with a field or parameter. The names row, ds, e and kod stay untouched, and nothing new is named like an existing member. ulozenyIndex is assigned once and then reassigned, as obj was, so it stays declared as object. The casts (int) and (byte) on the loop variables keep their exact form. Each new name must replace every use of the old one. A missed dataSet inside the DataMap.Add call or the DATURA_POLOZKA branch would either fail to compile or, worse, bind to something else. I have to check those spots explicitly.

Nothing outside these methods needs to change. All the renamed identifiers are locals. String keys such as "pouzito", "znacka", "k_typ_pkv", the c_kategorie filter and the configuration keys built from "dz_agregace_" stay exactly as they are. Persisted settings and the DataSet schema are therefore unaffected.

For verification, a clean build is the first check. After that, behaviour should be confirmed to be unchanged. Picking a DATURA item should still fill jc and puvodni_jc from joc and set typ_ciselniku to 1. A DATURA row whose k_pkv has typ_pkv 3 or 4 should keep its category. The reordered d_agregace_kalk should keep its row order, with no pouzito column left in the result. A specification longer than 12 characters should still be cut to 12 after trimming. Saved combo indexes should be applied only when they are within the item count.